The About/version dialog no longer shows the right information. It should always show the tool's own version. When a unit is connected, it should also show that unit's version: for a D2, the main, OS and GUI versions, and for an M2, only the main version. Nothing should appear for items that are not connected or not yet read. The OS and GUI rows should be hidden unless a D2 is connected. The labels should line up with the longest caption and stay inside the dialog, whatever the text length. As it stands, stale or wrong values can appear, and the form no longer fits the unit types the rest of the tool uses.

Right now the version form imports KpcmCs. In its load path it clears Data.D2.VersionOs and Data.D2.VersionGui only when the connection is open and Data.SelectUnit equals EUnitType.PCApl. The surrounding code is moving to other names, such as EMode.Maintenance and ENotifyCommand.ConnectStart. So the PCApl value and the KpcmCs namespace probably no longer match what this form should depend on; I still need to confirm that nothing else in the form uses them. The comment above the check says the point is to stop values from an earlier read from showing. That only makes sense when the selected unit is the D2, because the D2 is where those fields live. So I'll key the clear on EUnitType.D2 and drop the import.

The form also needs its own display logic. I'll write a public UpdateDisplay that works out three things. The first is whether Data exists and is connected. The second is whether the connected unit is a D2. The third is which unit object to read: Data.M2 when M2 is selected, otherwise Data.D2, cast to DataUnit. lblPCVer gets the entry assembly version formatted as "Ver. {0:00}.{1:00}.{2:00}" from Major, Minor and Build. lblUnitVer is filled only when connected. lblOsVer and lblGuiVer are filled, and shown together with their titles, only for a D2. A small VersionText helper returns an empty string for a null or empty version, and otherwise "Ver. " plus the value. This is what makes the cleared D2 fields show as blank and not as a bare "Ver. ".

There are some edge cases. When Data is null, unit must not be touched. The connected and isD2 flags guard every dereference, and unit is null in that case. An M2 connection must not leave D2 OS/GUI text visible from an earlier D2 session, which is why those labels are set to "" and hidden instead of just left unchanged.

For layout, I'd rather compute positions from the label widths than hard-code them in the designer. Captions and version strings vary in length, and fixed positions would clip or overlap. ChangeVersionLocation puts the APP/OS/GUI titles 6 pixels right of the wider of lblPCVerTitle and lblUnitVerTitle. It puts every value label 6 pixels right of the widest of lblTelTitle and the three kind titles. It then grows ClientSize to lblUnitVer.Right plus the left margin taken from lblTelTitle.Left, never shrinking it, and recenters btnOK. Where this gets called, probably after the texts are set, needs a look at the load handler.

A test should check four things. First, that a D2 connection with cleared versions shows empty OS/GUI values with those rows visible. Second, that an M2 connection hides the OS/GUI rows and shows only the main version. Third, that a disconnected state shows only the PC version. Fourth, that after layout no value label extends past the client area and the OK button is centered.